The shared enums carry duplicate members for the same idea under two naming styles. ObjectEnabledState has both an upper-case ENABLED and the regular Enabled, and JournalLogMessageTypes has several overlapping upper-case or prefixed system-error and system-activity entries next to the regular names. Code that checks whether an object is enabled, or that writes system-error journal entries, can pick a different member than the code that sets or reads the value. The result is inconsistent enabled-state checks and inconsistent message type ids. Each concept should have exactly one member, and every caller should use it.

In this file, the object-added path and the object-deleted path both decide whether to adjust their tallies by comparing objectKey.EnabledState against ObjectEnabledState.ENABLED. That covers the countable-type match, the reader handling, and the DecrementReaderOnline, DecrementInputOnline and DecrementOutputOnline calls. ENABLED is a separate member with value 5, sitting beside WeaklyEnabled, EnabledWithRestrictedOperatorVisibility and Read. There is probably also a plain Enabled with its own value. If whatever sets EnabledState uses Enabled, these comparisons never match, and the adjustments are silently skipped. Two spellings of one state is the root of the bug.

The journal writes in this file have the same shape. The three error-reporting blocks set MessageType to JournalLogMessageTypes.SYSTEM_ERROR_EVENT.ToString() and MessageTypeId to its integer, which is 41. The enum also has JournalLogMessageTypeSystemError at 31, so "system error" has more than one id depending on which caller wrote the entry. Anything that filters or displays journal entries by type can miss some of them. The activity action in the other file has the matching problem with JOURNALLOG_MESSAGE_SYSTEMACTIVITY at 36.

I could keep the duplicates and map one to the other, or mark the upper-case ones obsolete. Either way the ambiguity stays, and new code could still pick the wrong one. I prefer to delete the stray members from the enums: ENABLED from ObjectEnabledState, and SYSTEM_ERROR_EVENT, JournalLogMessageTypeSystemError and JOURNALLOG_MESSAGE_SYSTEMACTIVITY from JournalLogMessageTypes. Then every caller moves to Enabled, SystemError and SystemActivity. Once those members are gone, the compiler finds every remaining use for me. The DownloadBegin, DownloadEnd and DownloadStart members in the device activity enum go in the same cleanup.

In this file, every EnabledState comparison in the add and delete paths switches to Enabled. All three journal blocks write SystemError for both MessageType and MessageTypeId. The surrounding logic stays as it is: the exact-class-type lookup into _countableObjectTypes, the ICountableLicenseWirelessLocks pooling, the AppName choice (namespace in two blocks, thread name in the third), and the timestamps. Other files in the solution that referenced the removed members need the same treatment, and the build will list them.

There are edge cases. MessageType is stored as the enum's name string, and MessageTypeId as its number. Entries written from now on will carry "SystemError" and that member's value instead of "SYSTEM_ERROR_EVENT" and 41. Any reports, filters or stored queries keyed on the old name or id still need a look. Existing rows in storage keep their old values. I also need to check whether any persisted or serialized data contains the value 5 for ObjectEnabledState. The enum is a data contract with EnumMember attributes, so deserializing an old 5 would no longer map to a named member. That source of data needs checking before I rely on the removal.

A test should create an object whose EnabledState is Enabled, add it, then delete it. It should assert that the reader, input and output online counts move up and back down by the same amount. A second test should force each of the three error paths and assert that the journal entry's MessageType equals SystemError.ToString() and that MessageTypeId equals (int)SystemError. That pins the single id in place.